In the shop, a pack's name stays on screen after its details close, for example after buying from the detail view. In the slot machine, the won item and its count stay visible after the player taps to take the win. Both should disappear along with the panel they belong to, so no stale UI is left behind.

The scene setup code wires up the shop (tabs, switcher screens) and the slot machine (box titles, checkers, frees), but it leaves shop.detailName and machine.winItem / machine.winCount parented outside the panels they visually belong to. So when contentDetail is hidden, or when the machine hides winTransform after the win is taken, those elements stay active. I could make ShopControler and the slot machine explicitly toggle each of these objects. Reparenting them is simpler, though: detailName goes under contentDetail's transform, and winItem and winCount go under winTransform. Then hiding the parent hides them too, with no extra bookkeeping in the controllers. It is done in the same setup loops, so every instance gets it.

Reparenting might shift their local positions or draw order. That probably needs a visual check. Tests should pin down that detailName is not activeInHierarchy after tapping detailBuyButton, and that winCount is not activeInHierarchy after tapping winClick.